In the File menu, Save should write back to the file that was last opened or saved under that name. Today it does not reliably target that file. A saved session also drops its where clause. Users lose edits or overwrite the wrong file. Both need fixing and a test.

In EditingTests, the helpers Open, Call and Close are private static. Open builds a Main from default settings and data. Call reflects over Main's non-public instance methods by name and argument count. Close closes and disposes the form. I want a separate FileTests class covering the Save behaviour: save data as one file, open another, edit it, and check that Save Data writes the opened file and leaves the first one alone. The same check then runs for sessions. Copying these helpers into the new class would duplicate the reflection setup, so I am making them internal and calling them as EditingTests.Open, EditingTests.Call and EditingTests.Close. Nothing outside the test assembly depends on them, so internal is enough.

On the app side, saving a session fills sess.Data and sess.Pattern but never sess.WhereClause. I am reading the where clause from the txtWhere element's value attribute. The test should pin down four things. The where clause survives a save and load. Opening session b records "Session|" plus its path in recentFiles. SaveSession writes b, and a keeps its old data. Temp files go in a random directory that is deleted in finally.